The brand switches in Authority\KitAuthority.prm are parsed twice: SystemEnviroment.GetAuthorities reads the file for its own "KitMode:" entries, and KitManager.Init reads and parses it again for the brand lines. Init then replaces KitManager.KitAuthority with its own list. Two parsers of one file can drift apart, and whatever the earlier reader set up is thrown away. The file should be read in one place only. Kit loading should work from the switches already in memory. Brands found in the kit folders without a line should still appear, switched on, and switched-off brands should still stay out of KitLibrary.

Today Init starts from a private ReadKitAuthority helper. That helper opens KIT_AUTHORITY_FILE, turns its contents into text and splits it into lines. It skips any line that starts with "KitMode:" and any line that is not a single brand=value pair. Each remaining line becomes a KitAuthority whose switch is on when the value is "True". Init then walks every Kit\**\*.xml in sorted order. It looks up the kit's brand and appends a new enabled entry when the brand is missing. It puts the kit in the library only if the brand is enabled, and at the end it assigns its local list to the static KitAuthority. So KitManager keeps a second reader of a file that, per the class comment, SystemEnviroment.GetAuthorities already reads, and its final assignment overwrites anything that was in KitAuthority before.

I want a single reader. GetAuthorities already handles the file and knows which lines are "KitMode:", so it is the natural owner of the brand lines too. That call happens at Home, before Init. Init then works directly against the static KitAuthority list: it finds a brand there, or adds it enabled, and filters the library as before. That makes ReadKitAuthority, the file-name constant and the System.Text import dead, so they go. I'll rewrite the class summary so the order of the two calls is clear. I prefer this to keeping the helper and merging its result in, because a merge would still leave two parsers.

Some things I still need to check. GetAuthorities must really fill KitManager.KitAuthority with the brand entries, including the "True" comparison and the skipping of malformed lines. If it doesn't yet, that has to change alongside this. The KitAuthority field should start as an empty list rather than null, so that Init works even when GetAuthorities has not run or the file is missing. Calling Init again is harmless: the brands it appended are found the second time and are not added twice. Any code path that calls Init without going through Home first gets only default-on brands, so those callers need a look.

A test should fill KitAuthority with one brand switched off, then run Init over a kit folder holding that brand, a brand switched on, and a brand with no entry. It should check that only the first brand's kits are left out of KitLibrary, and that the brand with no entry ends up in KitAuthority exactly once and switched on. A second Init call should leave the list the same length.